The HUD controller carries a lot of needless noise: explicit casts wrapped around calls that already return the right type, and a cast in the health-bar update that adds nothing if the value is already floating point. This is part of a wider readability pass over the game scripts, which also fixes misspelled names, vague local names and magic numbers elsewhere. I want the HUD code to read cleanly, with no redundant conversions. Every layout, sprite width, attack-button state and health-bar value must stay exactly as it is now.

The HUD controller has several resolution-specific layout branches. Each one fetches the PackedSprite from HurtFlash and sets its width to a per-layout value, such as 360, 358 or 340. Each branch writes the lookup as `(PackedSprite) HurtFlash.GetComponent<PackedSprite>()`. The generic GetComponent<T> already returns T, so the cast converts a PackedSprite into a PackedSprite and tells the reader nothing. EnableAttackButton and DisableAttackButton do the same with `((UIButton) AttackButton.GetComponent<UIButton>())`, and the extra parentheses make a one-line property set harder to read than it should be.

The fix for those is to use the generic call directly. I could cache the PackedSprite or UIButton lookups in fields, and the code's repeated fetches suggest that. But that changes when the lookup happens and adds state. This pass is meant to be behaviour-neutral and stay local. Because the generic call returns the same reference the cast produced, removing the cast changes nothing at runtime. The same edit applies in all five layout branches and in both attack-button methods, so no branch is left in the old style.

UpdateHealthLevel is the one spot that needs care. It copies GameState.Health into _currentHealth and sets LifeBar.Value to `(float)_currentHealth / 100`. The cast is only redundant if _currentHealth is already a float. Before I drop it, I need to confirm the declared types of _currentHealth and GameState.Health. If either is an integer, removing the cast would turn this into integer division, and the bar would snap to 0 or 1 instead of filling smoothly. I also need to check that the literal 100 divides a float there. The GameStatsController step calculations in the same pass drop similar casts, so the types of NumberOfKills, Accuracy, Stealth, Points, Rating, LevelCompleted and STATSANIMTIME need the same check.

The rest of the pass has the same spirit. GameStoryController gets the misspelled _gameLevl and HideBackgoundSprites corrected, a GameState local renamed from gameLevel, and the bare SetState(0) and SetState(3) calls replaced by the NORMAL and DISABLED control-state values. PersistenceManager's vague string locals get descriptive names. GameStatsData's backing field is renamed to match seconds. The camera's dead first assignment of cameraHeight is folded away. Renamed private members need every reference updated, and any renamed method may also be wired from the scene or from UI callbacks by name. Those wirings probably need a look.

A test should check that after each layout branch runs, the HurtFlash sprite width matches that branch's value. It should check that Enable and Disable set controlIsEnabled on the attack button to true and false. Most important, it should set health to a middle value such as 50 and assert that LifeBar.Value is 0.5 rather than a truncated whole number. That check catches any integer-division regression from removing the cast.